Two report problems need fixing. Loading a saved report file that lacks the "series.color" marker crashes instead of loading normally. Saving report HTML that contains "@" characters breaks when the saved content is later rendered as a view. Both kinds of report should load and save cleanly.

In the file-reading loop, the code calls text.Substring(text.IndexOf("series.color")). When the marker is missing, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException, which aborts the whole loop. I'll store the index first and take the substring only when it is at least 0, using an empty string otherwise. The result, seriesColorPart, doesn't seem to feed into what gets added to newList, so I'm not rewriting that logic, just stopping the crash. A test should load a file without the marker and one with it. Both should come through HTML-decoded.

In the save path, contentText is the URL-decoded html and is written under Views\extReport. That suggests it is later rendered by Razor, where a bare "@" is read as code. CSS at-rules in the content would then fail to render. Escaping each "@" as "@@" right after UrlDecode makes Razor output a literal "@". I still need to check whether anything else reads contentText expecting it unescaped, for example the chart path. A test should save HTML with an email address and confirm it renders verbatim.